The game server's requests have to go out as HTTP POSTs carrying a JSON body, and the caller needs the text of the answer as well as the outcome. The socket component today only hands back the outcome. It cannot deliver the body, so the server's {"response":...} or {"error":...} payload never reaches the model. Each request should be able to set its own time limit, falling back to the component's default. The answer should reach the caller on the engine's thread, in the next Update, like the existing requests. Failures should be reported clearly as timeouts, connection failures or HTTP errors.

Today the component sends through `_http` and puts each callback with its `HttpResponseArgs` on `_answers` under a lock. `Update` then drains that queue on the engine's thread. The callback type is `Action<HttpResponseArgs>`, so no answer text can travel with it. The new request processor posts to host/method and needs both the text and the outcome to apply or reject an answer.

I'll add a `Post(url, body, timeout, callback)` whose callback takes the args and the text. It runs the send on the thread pool. It then wraps the two-argument callback in a closure of the existing one-argument shape and enqueues that on `_answers`. That way `Update` and the queue stay as they are, and delivery still happens on the engine's thread. It also bumps `_requestsCount` like the existing path. I still need to check that `Update` decrements it for these entries too.

For the transport I'll use one shared static `HttpClient` with an infinite timeout, plus a `CancellationTokenSource` per request. The client's own `Timeout` applies to every request on it, and I want a per-request limit. A timeout of zero or less falls back to `TimeOut`. The body is read even on a non-success status, because the server's error JSON probably lives there.

Errors map onto `WebExceptionStatus` values. A cancellation becomes Timeout with "No answer in N ms" and null text. Any other exception becomes ConnectFailure with its message. A completed request is Success or ProtocolError, with the message "code reason". A `Stopwatch` gives the duration. I should confirm the runtime offers the `ReadAsStringAsync(CancellationToken)` overload.

Tests should pin down a few things. A slow server yields Timeout with null text after roughly the given limit. A 500 yields ProtocolError and still carries the body. An unreachable host yields ConnectFailure. Callbacks fire only inside `Update` and in arrival order.